Across the codebase, many methods wrap their bodies in try blocks whose only handler is a bare catch that rethrows. These add nesting and noise, and they suggest error handling that does not exist. In PokazPKPrzesylki this also means the comments about where errors go are more complicated than they need to be. I want these redundant wrappers cleaned out so the code reads plainly. Exceptions must still reach the caller exactly as they do now, and behaviour must not change.

PokazPKPrzesylki first calls WPFAppsAktualizacja.Instancja.SprawdzIZaktualizuj. After that, inside a try, it builds the WPFApps folder path next to the executing assembly, combines it with PrzesylkiKurierskie.Desktop.exe, and calls WPFAppDomain.Instance.CreateInstanceFromAndUnwrap with the WinFormsInterop type name and the user arguments. The only handler is catch { throw; }. A bare throw rethrows the same exception with its original stack trace, so the block does nothing. The comment saying the update call sits outside the try so its errors are not swallowed is misleading, because nothing is swallowed either way.

I am taking the wrapper out and leaving the statements in the same order, with the same arguments. I am not putting in a real handler such as logging or a message box. The intent stated in the comment is that failures propagate to the host like the other entry points, and a handler would change that. I am also shortening both comments so they describe only what actually happens. The same bare-rethrow pattern appears in sibling files, such as DajNastNrDok, DajNastLpGrupy and the CRM order-number loop, so this is one sweep applied everywhere with identical results.

The only edge case is exception behaviour. Before and after, a failure in path building, assembly loading or instance creation reaches the caller unchanged. There is nothing new to test. A useful check is that when CreateInstanceFromAndUnwrap throws, for example on a missing exe, the same exception type surfaces to the host.